The item slider code carries leftover noise that makes it harder to read and maintain. There are redundant casts on the store gold cost and on the slider's selected value, and a local flag is named as if it were about rendering when it actually means "this is the amount kind". Tidy these up so the code says what it means, without changing how the slider behaves.

In the store setup, `unitCost` is assigned from `item.GoldCost` through a `(uint)` cast, and in the slider handler the lerped float is boxed with `(object)` before being passed to `ConvertJson.ToUInt32`. Both casts look unnecessary. `GoldCost` is probably already unsigned, or is being made so alongside this work, and `ToUInt32` probably has an overload or parameter that takes the float directly. I still need to check `GoldCost`'s declared type and the `ConvertJson.ToUInt32` overloads. If `GoldCost` is signed, dropping the cast won't compile. If the float overload rounds or clamps differently from the object path, `selectedAmount` could shift by one at fractional slider positions.

The local `isRenderable` is just `kind == Kind.amount`, and it only decides whether the default amount goes through `FormatToBigUnit`. Renaming it to `isAmountKind` states that directly, and I'm not changing its logic. A test should pin down the `selectedAmount` values for a few slider fractions, such as 0.25 of 40 giving 10, plus fractional cases, and check that `unitCost` matches the item's gold cost.